The character selection screen creates a web request for each account verification and each character-slot purchase, and never releases it afterwards. Each visit or purchase leaves native request resources alive until the garbage collector happens to run. The screen should release every request it makes once it has been handled. The login and register dialogs need the same cleanup.

In CharacterSelectionHandler, GetData and BuySlot each build a UnityWebRequest with UnityWebRequest.Get, yield on SendWebRequest, then read isNetworkError and isHttpError and the response. The request is a local and is never disposed. UnityWebRequest holds native handles and download buffers, so every verify or purchaseCharSlot call leaks until finalization. The fix is to declare the local with a using declaration in both coroutines. The compiler then disposes it when the iterator finishes, including on an early exit out of the error branch. It also disposes it if the coroutine is stopped and the enumerator is disposed. A wrapping try/finally or explicit Dispose calls on every return path would do the same job with more room for a missed path.

The body keeps reading the request after the yield, so disposal has to happen at scope end, not right after sending. That is what the declaration form gives. The login and register dialogs get the same treatment. A test could check that a verify round-trip still fills the character list and that a failed purchase still reports its error.